The label for the calculated-pH range "begin of range" parameter in the mathematic01 block reads "Redundancy.Range.Begin_of_Range". That path belongs to a different function, so users are misled about what they are configuring. The label should read "Calculated pH.Range.Begin_of_Range".

The attribute builder for mathematic01_math_ph_calculation_range_begin_of_range gives slot 4 a ConstantLabelAttribute. That attribute uses the resource set "DeviceModelResources", the parameter's own key, and a GUID. Its last two arguments are both the string "Redundancy.Range.Begin_of_Range". The parameter name and its dependency on mathematic01_math_calculation_mode both point to the pH calculation mode, so the redundancy prefix is wrong. It was probably carried over from a sibling parameter.

The fix is to replace both fallback strings with "Calculated pH.Range.Begin_of_Range". I leave the resource key and GUID alone so that any localized lookup still resolves. Sibling parameters, such as the end of range and other calculated-pH labels, probably have the same copied text and still need a look. If the "DeviceModelResources" entries hold the same wrong default, they need the same fix. A test should read back the label attribute for this parameter and check it says "Calculated pH.Range.Begin_of_Range".